Starting a measurement on the map (and probably other drawing tools whose layer is not an ElementsLayer) can reset the user's view, as if the map were loading for the first time. Only the layers that come back with the map's status reply should set the first view. A layer added later by a drawing or measuring tool must leave the current view unchanged.

Right now `Layers_CollectionChanged` stays hooked on `MyMap.Layers` for the whole life of the page. It attaches `layer_Initialized` to every new layer except an `ElementsLayer`, and `layer_Initialized` probably sets the initial view. The type check guards against only one kind of drawing layer. A measure, or any other tool that adds a different layer type, still gets the handler, so when its layer initializes the view jumps. Adding more type exclusions would keep chasing new layer kinds. The real rule is about timing: only layers added while the status reply is being handled should count. So I can drop the `ElementsLayer` check and unhook the handler at the end of the setup step, after `featuresLayer` is added. That layer still gets the handler, as it did before.

One edge case needs a look. Once the handler is unhooked, the `Remove` branch of `Layers_CollectionChanged` no longer runs. I need to confirm nothing depended on it to detach `Initialized` from layers removed later. The test should "click overview" and then do a measure, and check that the full-extent scale 1/472440.9 still appears.